The server code is full of explicit casts the compiler no longer needs, such as nullable casts on one branch of a conditional and object casts on format arguments. They add noise and IDE warnings. I want them gone with behavior left exactly as it is.

In the DTO's Start and End setters, each conditional casts the converted value to DateTime? so both branches agree with null. With target-typed conditional expressions, the assignment to the DateTime? field gives the conditional its type, so that cast is redundant. The same pattern appears in the PIN code mapper, ErrorType/ErrorCode and OtherTimetable_OID. The object casts on string.Format arguments, the Func cast on a lambda, IList casts and numeric widening casts are also unnecessary. Dropping them only removes casts the compiler already infers, so each site should compile to the same thing. This probably depends on the project's language version supporting target-typed conditionals, which I still need to check.

Nothing about time handling changes. ToUniversalTime still runs on every non-null value, and an Unspecified kind is still treated as local. A test should pin that a value with a known offset is stored as UTC and that null stays null. It should do the same for ErrorType and ErrorCode round-trips.